The classification configuration keeps a cache that maps observation codes to rule tables. Every caller shares it, and nothing coordinates access to it. When several threads classify observations at the same time, a plain Dictionary can be corrupted or throw. The lookup needs to be safe to call concurrently, and it must keep its current matching and miss-caching behaviour.

Right now the method that resolves an observation's table normalises a null ObservationCode to the empty string. It then checks observationCodeToTableCache with TryGetValue and returns whether the cached entry is non-null, since misses are cached as null. On a cache miss it walks GetCachedClassificationRuleTables in order and keeps the first table for which IsApplicableForObservation is true. It writes either that table or null into the dictionary. The rule table cache already has a ReaderWriterLockSlim, but this dictionary has none, and its doc comment even says so. Concurrent writes, or a read during a write, on a Dictionary can break its internal state, and that is the bug.

I'll lock on the dictionary itself around the read and around each of the two writes, and I'll update the comment to match. I won't hold the lock across the foreach. GetCachedClassificationRuleTables takes its own lock, and keeping the critical section short avoids nesting locks. The cost is that two threads can both miss and both compute the same answer. That is harmless because the result is deterministic for a given code and the indexer write simply overwrites. A ConcurrentDictionary would also work, but a plain lock changes less. A test should hammer the method from many threads with mixed codes, including null and codes that match nothing, and check that nothing throws and that each code gets the same table as a single-threaded run.